The generated report data-contract classes declare their field ids inconsistently. Some write them with a `u` suffix (for example `12006521u`), others cast them with `(uint)`, and the base class is fully qualified in some classes and not in others. Lookups, meanwhile, compare against a plain integer `fieldId`. We want field ids to be ordinary integer literals everywhere, with no suffixes or casts, and the base class referenced the same way in every contract. The same field must still resolve by id and be listed in the same order, so serialization behaviour stays exactly as it is.

In `ScContent`, field lookup switches on `fieldId`. It then compares the value against plain integers such as `12006521`, `14322615`, `576376` and `14693627`. But when it builds the matching `Fdef`, it passes the same number as an unsigned literal. `getAllFields` does the same, building `filter`, `globalFilter`, `filterException` and `content` with `u`-suffixed ids. Sibling contracts such as `AssociatedEvent` follow the same pattern, and the brace-style classes use `(uint)` casts instead. So one logical id has two types in one method, and the suffix or cast is probably only there to satisfy an unsigned id parameter on `Fdef`. The class also inherits from `XmlManagedMsg.CSMessageBase` fully qualified, while it names `Fdef` unqualified. That inconsistency is cosmetic, but it is noisy across many files.

I want the id to be one signed integer type end to end. That means the `Fdef` constructor probably needs to take the id as an `int`, matching how lookups receive and compare it. The generated contracts can then pass bare literals. The alternative is to keep the unsigned parameter and make every lookup unsigned. That would spread the `u`/`(uint)` noise further and force the `fieldId%10` arithmetic and comparisons into unsigned too, so I prefer changing the one constructor. For the base class, I'll write `CSMessageBase` unqualified. I still need to confirm how that name resolves in this namespace, probably through a using directive, and check that nothing in `RptDataContract` shadows it.

On edge cases, every id here is well below the signed 32-bit maximum, so switching to plain literals changes no value. If any contract anywhere has an id above that limit, the bare literal would no longer bind to an `int` parameter, so I need to scan all contracts, not just these. Anything that stores or compares `Fdef` ids as unsigned also needs a look: dictionaries, serializers and equality checks. Otherwise a type mismatch could silently break a lookup. The hand-written contracts and the brace-style ones both need the same treatment. If a generator template produces these files, it needs updating too, or regeneration will bring the suffixes back.

A test should pin down that `getFieldDef` returns an `Fdef` whose id equals the requested `fieldId` for each of the four `ScContent` fields, and returns null for an unknown id. It should also check that `getAllFields` yields exactly `filter`, `globalFilter`, `filterException` and `content` in that order, with unchanged ids and flags. Finally, a serialize/deserialize round trip of a populated `ScContent` should produce identical output before and after.